The no-ads sell test goes beyond its purpose. Besides checking that no ad plays, it also invokes the ad reward directly, checks the bonus text and clicks Nevermind. That bonus behaviour belongs in the ad-sale test. This test should only pin that, with no ads allowed, the sale stays normal.

Right now, after "Watch an Ad for More", this test checks that rewardForSellOrUpgradingVehiclesByWatchingAdVar is 0. It then calls CustomizationSceneManager.instance.RewardThePlayerForXtraSellValue(true) itself, checks "7K" in BonusText3, clicks "Nevermind" and checks the reward variable again. Calling the reward by hand fakes a watched ad inside a test about ads being disallowed, which muddles what it proves. The ad-sale test elsewhere already clicks "Watch an Ad for More" and checks the 20333K price. It is gaining the "7K" BonusText3 check, so the bonus display stays covered there through the real flow.

What remains here is the click followed by one check that the reward variable is still 0, then "Confirm Sale". I am keeping the earlier checks on the 13333K price and the Volvo VNL 300 sale text. I am also shortening the comment so it only says the sale stays normal. The "Nevermind" path loses its coverage here, and I should check whether another test still exercises it.